The shared private and public key builders are lazily created on first access without any synchronization. When several threads ask for them at once, each thread can build its own instance, or see one that is not fully set up yet. Callers need a single, fully configured builder per kind, no matter how many threads hit it first.

Today GetPrivateSet and GetPublicSet check whether the static field is null, assign a new KeyBuilder to the field straight away, and only then call nun twice to set its visibility and name. Two threads racing past the null check each create a builder, and one of them gets discarded. Worse, because the field is published before configuration, a third thread can return a builder whose visibility or name has not been applied yet.

I want a dedicated lock object per field, with the check, construction and return all done under the lock. The builder is configured in a local variable and only assigned to the field once fully set up. Separate locks keep the two getters independent. I considered double-checked locking or Lazy<T>, but a plain lock is simple and clearly correct, and these getters are probably not hot enough for the cost to matter. A test should call each getter concurrently from many threads and assert that every call returns the same reference, and that the reference is already configured.